Comparing two plain objects that share interfaces fails whenever two of those shared interfaces declare a property with the same name. Collecting the interface properties throws on the duplicate name, so the comparison breaks. Such objects should compare without throwing.

Right now, in PlainObjectComparer, the method that collects interface properties intersects the interfaces of before and after, flattens their properties with SelectMany, and builds a dictionary keyed by property name using ToDictionary. ToDictionary throws on a duplicate key, so two shared interfaces that each declare, say, a Name property make the whole comparison blow up. The existing comment even says so, which points to a known limitation rather than a deliberate rule.

I'll group the properties by name and keep the first PropertyInfo in each group, and I'll update the comment to say the first one found wins. Interface property order from GetProperties is not strictly guaranteed, so which declaration wins is somewhat arbitrary. That is probably acceptable because the properties share a name and likely resolve to the same value on the concrete object. Explicit implementations with different values would be the edge case to keep in mind. A test should build two objects that implement two shared interfaces with a same-named property and check that the comparison completes without throwing and reports the expected result.